A UIManager only begins recording undo history once someone first reads its UndoController. Any change made before that point is lost to undo, and HasChanges reports nothing unsaved even though the UI was modified. Every change made through the manager should be undoable and counted as unsaved, no matter when the undo controller is first touched.

Today the UndoController getter creates the controller lazily, wrapping a new UIUndoEngine of this manager, the first time anyone asks for it. That engine is what records changes, so nothing is recorded before that first access. The HasChanges comment even admits this: a manager whose controller was never used has no changes. The cause is the lazy creation itself. I could keep the lazy getter and force it from whatever code first makes a change, but that spreads the concern across every change path and is easy to miss. Creating the controller in the UIManager constructor is simpler. The getter then just returns the field, and I drop the caveat from HasChanges.

One thing I need to check is that UIUndoEngine's constructor tolerates a manager that is still being constructed. It probably reaches for the change service, which is still created on first use, so that path has to work from inside the constructor. Disposal also behaves differently now. The getter no longer recreates a controller, so once Dispose probably clears the field, UndoController returns null and HasUndoController is false. I should confirm what Dispose does and document both properties accordingly. Existing callers that test HasUndoController to avoid creating one still work. A test should make a change on a fresh manager without touching UndoController, then assert that HasChanges is true and that undo reverts the change. It should also check the null and false values after disposal.